Loading a workflow definition from a file drops both the schema set that the loader builds and the path the workflow came from. Validation can then run against an incomplete schema set, and callers cannot tell which file a loaded workflow belongs to. Both need fixing.

The load method collects the XSD resource names in lXsdFileNames and calls XsdLoader.LoadXmlSchemaSet with lXmlSchemaSet, lAssembly and those names, then throws away the return value. It goes on to validate lXDocument against lXmlSchemaSet. If the loader builds or returns a new or compiled set rather than changing the one passed in, which the return value suggests, then validation checks against a set missing those schemas. The surest fix is to assign the result back to lXmlSchemaSet. That works whether the loader changes the set in place or hands back another one, and it saves me from reading the loader first.

After deserializing and calling ReferenceElements, the Workflow instance has no record of aFilePath. I will set a FilePath property on the result. That property probably has to be added to Workflow, with XmlIgnore so it is not serialized back out, and I need to check whether it already exists. A test should load a sample file and check that FilePath equals the input path. A second test should feed in a file that breaks one of the XSDs and confirm that validation reports it.